The location facade does not build against the current request models. Its two location request mappings read the daylight-saving flag under two different names, `UseDaylightsavingSwitch` and `UseDaylightSavingSwitching`. The `Country` name is also ambiguous between the Lantalia enum and another one in scope. Both mappings should take the daylight-saving setting from the request's current property so that locations save with the right switching behaviour.

Two places in this facade build a location model from an incoming request. One near the top maps `UseDaylightSaveSwitching` from `request.UseDaylightsavingSwitch`, and the one further down reads `request.UseDaylightSavingSwitching`. The request models now expose the flag as `DaylightSavingTimeEnabled`, and another facade is moving to the same name, so both old reads are probably broken. Two spellings in one file also suggest they drifted apart over time. Both will read `DaylightSavingTimeEnabled`. The target property on the Lantalia side, `UseDaylightSaveSwitching`, keeps its name.

`Enum<Country>.Parse(request.CountryId)` is ambiguous because the RenleTec Common and Location enum namespaces are imported next to the Lantalia models. I could fully qualify it with `global::` as the other facade does, but it appears twice here. A `using Country = Lantalia.DataServices.Facades.Models.Enums.Country` alias fixes both uses at once and keeps the lines readable. The alias also has to make sure `Helpers.ConvertCountryEnumToLantaliaCountryEnum` still receives the type it expects, which still needs a check. A test should confirm that a request with `DaylightSavingTimeEnabled` set ends up as `UseDaylightSaveSwitching` on the built model in both paths.